Several test classes each keep their own private copy of the same reflection helper that reads a view's non-public field. Two of them also repeat, inline, the setup that gives the shop prefab its six category cells. The copies can drift apart. The tests should share one definition of each so a fix lands everywhere at once.

Right now MarketTests, FriendsTests, SocialTests, GuildTests and a few battle and tournament test classes each define a private static Field (MarketTests calls its copy Get). Each one reflects over BindingFlags.Instance | NonPublic and casts the value. MarketTests.OpenShop builds the shop prefab's six "Cell" children under "CategoryGrid" and assigns them to mCategoryCells. The arena battle test copies that block by hand, and its comment even says "as MarketTests wires them". That copy only calls GetComponent, with no AddComponent fallback, so the two setups have already drifted.

Boot is the fixture every test already uses, so I'll put public static Field<T> and ShopCells() on it. The test classes can pick them up with `using static AssemblyCSharp.Tests.Boot`. Boot needs System.Linq for Enumerable.Range. MarketTests renames its BindingFlags constant to Private so it doesn't collide with the imported Field. ShopCells keeps the `?? AddComponent` fallback, which covers the arena path's missing case. The existing market and arena-to-shop tests should keep passing unchanged, still seeing six MarketCategoryMediator children.